The generic overload of LoadClassSchemaAttributes cannot fill any class. It asks for a property literally named "Domain Name", with a space, and a C# property can never have that name. So the domain assignment always throws and no caller can get a typed list. It should fill an ordinary class whose domain property has a legal name. Tests should show it gives the same rows as the DataTable version.

The generic LoadClassSchemaAttributes<T> builds each T by reflection. It sets Column1 to the trimmed property name, Column2 to "Mandatory" or "Optional", and Column3 to the description. For the domain it calls GetProperty("Domain Name"). That name cannot be declared in C#, so GetProperty returns null and SetValue throws on the first row. The method is unusable for every T. I'll have it look up "DomainName" in both loops, the mandatory one and the optional one, and update the doc comment to match. I keep the space in the DataTable's "Domain Name" column, since that is a column name, not a property, and the existing test reads it. I could map the space-separated name onto some other member, but a plain property name is the simplest contract to state and to follow.

In the test I add a small AttributeRow class with Column1, Column2, Column3 and DomainName. I load the typed list for "user" next to the DataTable results. Then I assert that the sequence of name plus type matches the rows from LoadClassSchemaAttributesWithOutCustomAttributes, in order. Nothing in view shows whether the typed list carries custom attributes, so I compare against the plain table only because the test already asserts the two tables have the same row count. I also assert that the first row's DomainName is "test.local". This needs the Linq and generic collection usings.